Pooled enemies come back wrong after they die. Each respawn makes an enemy bigger than the last. A ground enemy killed while frozen comes back with the frozen look and slowed animation. Hits landing during an electric shock or a freeze can take the enemy out of that state early, leaving it broken. A hit with the 0.75-second wait can still make the enemy angry after it has died. Air enemies give no gold. A second shock or freeze in a row can leave the enemy stuck. Every death and respawn should leave an enemy in a clean state.

Enemies here are reused, not destroyed: `Reset` sets HP back to 1000 and, for ground types, deactivates the object. `LaterInit` multiplies the current `localScale` by the value it is given, and its own summary admits that each call grows the enemy again. Nothing undoes that. The fix is to divide `localScale` by `aiProperty.AICurValue` in `Reset`, and I'll rewrite that summary to say so. I could store the original scale in a field and restore it. Dividing is more local, though, and needs no new state. It relies on `AICurValue` still holding the same value that Init scaled by, and on that value not being zero. I still need to check both where `AICurValue` is set.

The frozen state leaks the same way. `FrozenDamage` swaps the materials on `body[0]` through `body[4]` to the frozen set. The animation is slowed, and `frozenTime` only clears at 2.5 seconds. If the enemy dies before then, none of that is reversed, and the next spawn is born frozen with a partial timer. For ground types, `Reset` will zero `frozenTime`, set the Animator speed to 1, and put index 0 of `weapon_equipment` and `Axeman` back. That mirrors what `FrozenDamage` assigns, including each child renderer under `body[3]`.

The nastier bugs come from overlapping handlers. `NormalDamage` and `BoomDamage` subtract HP and then write `CurrentState`, either Dead or UnderAttack. If that happens while `FrozenHit` is running, or during `ElectricShock` before `IselectricOver`, the state changes under that handler. The shock's hidden model is never shown again, and the freeze's look is never undone. The freeze handler already checks for death itself, according to `FrozenHit`'s summary. The shock handler probably does too, but I should confirm that. So the simplest correct rule is for the ordinary damage paths to apply the HP loss and return. The handler that owns the enemy then resolves it.

`NormalDamage` also yields for 0.75 seconds before playing "angry" and setting UnderAttack. During that wait the enemy can be killed, shocked or frozen. After it, the coroutine blindly overwrites the state. I'll recheck after the wait and bail out if HP is at or below zero, or if the state is FrozenHit or ElectricShock. Stopping coroutines on a state change would also work, but it would kill unrelated coroutines, such as the death sink.

Re-entry matters too. `ElectricDamage` and `FrozenDamage` copy `CurrentState` into `preState`. A second shock during a shock therefore saves ElectricShock as the state to return to, and the enemy never leaves. Both will only save `preState` when not already in their own state. `FrozenDamage` will also reset `frozenTime`, so a fresh freeze lasts its full duration. That makes the stale wording in `FrozenHit`'s summary wrong, so I'll update it. Separately, the air branch of `Dead` goes straight to `AirAiDie` without `game.OnAIDie(aiProperty.info.Money)`, so air kills pay nothing. I'll add that call and adjust the `Dead` summary. I need to make sure `AirAiDie` doesn't already pay, or the gold would double.

Tests should cover several cases. An enemy run through Init and Reset several times should keep its original scale. A ground enemy killed mid-freeze should respawn with normal materials, Animator speed 1, and `frozenTime` at 0. A normal or boom hit during a shock or freeze should leave the state alone, and the owning handler should still reach Dead on lethal HP. A lethal hit landing inside the 0.75-second wait should not play "angry". Two shocks or two freezes in a row should return to the state from before the first one. An air kill should credit its money exactly once.